The upload helpers can save posted files but cannot tell whether a file's extension is permitted. Attachment code in this library needs the product's allowed-extension list, the same as OnlineServiceLib's GlobalVars.ALLOWED_EXT, so disallowed file types can be refused before saving.

Today the upload code in this tools class saves each posted file into a folder under its own file name, with no check on the type. The attachment work now coming into this library also adds writing and deleting System_File rows, so it needs the same extension rule the product already uses. Referencing OnlineServiceLib's GlobalVars.ALLOWED_EXT would probably pull in a dependency this library should not have. So I'm keeping a private copy of that comma-separated list here, behind a small static check that callers run before saving. The cost is that the two lists must be kept in step by hand.

The check takes the extension with its dot, as Path.GetExtension returns it. Null or empty gives false. The value is trimmed and lowercased with ToLowerInvariant, then matched exactly against the split list, so ".JPG" passes but "jpg" without the dot does not. Tests should cover null, empty, upper case, surrounding spaces, a missing dot and an unlisted type like ".exe". I still need to check that System is imported for Array.IndexOf.